Several members of the list view have names that say nothing about their purpose: the shown-item count, the move-to-index method, and the item's link back to its list. Callers and readers have to guess what they do. These members should carry descriptive names so the list code can be read and maintained.

In this list view the property that reports how many items are shown is named btg. The method that clamps an index into range and moves the list so that item comes first is named aog. Each item's back-reference to its owning list is set through Shell. The doc comments already describe what they do, but the names give no hint of it. SetSnapTargetItemIndex simply forwards to aog, so anyone reading it has to jump to the method to understand it. I'm renaming them to ShownItemCount, MovePanelToItemIndex and ParentListView. I'm doing pure renames rather than folding SetSnapTargetItemIndex into the move method, so the public surface and behaviour stay as they are.

Because these are public members, every caller has to follow. In LoopListViewItem2 that means the Shell property declaration and its uses in ItemSize and the arrange-type position getters. Other references to btg, aog or Shell across the project still need a search, along with any Unity serialized or reflection-based lookups by name. The store and popup files are getting the same kind of cleanup. A test should confirm that the project compiles, and that MovePanelToItemIndex still clamps an out-of-range index to mItemTotalCount - 1 and a negative one to a valid start.